The serial port wrapper class is misspelled as "SeriaklPortWrapper". That typo spreads to every place that uses it, including the firmware upload form's Xmodem1K field and its setup code. It should be spelled "SerialPortWrapper" everywhere, so the code reads correctly and is easy to find by search.

In frmFwUp, the field `xm` is declared as Xmodem1K<FileWrapper, SeriaklPortWrapper>. The upload routine opens the SerialPort, wraps it in a SeriaklPortWrapper and builds the Xmodem1K from that wrapper. The only issue is the stray "k" in the class name. Behaviour is fine, but the name is confusing and hard to grep for. I'm renaming the class itself in its own file (namespace System.IO.Compatible.SerialPorts) rather than adding an alias or a subclass with the right name. An alias would keep the typo alive and leave two names for one type.

Renaming the type means every reference has to change together or the build breaks. In this form that is the field's generic argument, the construction of `spr`, and the generic argument on the Xmodem1K construction. Other users of the wrapper elsewhere in the project probably need the same update, and I'll search for the old spelling to catch them. There is no runtime change to test; a clean compile with no remaining "SeriaklPortWrapper" references is the real check.